The RS1 Smooth Strength indicator no longer compiles against the current EldeLin library. The library's enumerations now use fully prefixed member names. The indicator still uses the old short names for its indicator type, its plot line style, its parameter types and its reference-symbol type. The wanted outcome is that the indicator builds again and behaves as before: an orange solid oscillator line, two numeric period inputs, a units list and a reference-symbol text field, with the reference series fetched as a stock.

The constructor of CRS1SmoothStrength sets itself up with enuIndicatorType.itOscillator. It draws one "Indicator" plot in orange with enuLineStyle.ls_Line. It declares its four parameters ("Periods", "Smoothing Periods", "Units", "Reference Symbol") as ptNumber, ptNumber, ptList and ptString. Later it calls GetDPEx with enuSymbolType.stStock to fetch the reference series at the chart's own periodicity and compression. None of those short member names match the library's enums any more, so the class fails to build. The sibling stop classes are being moved to the same prefixed names, such as enuPriceUnit.enuPriceUnitATR and enuParamType.enuParamTypeInteger.

This is a rename, so I am only swapping identifiers. I am not adding aliases or local constants, because the rest of the project is already being moved to the prefixed spellings. For each old name I choose the one that keeps the meaning. itOscillator becomes enuIndicatorTypeOscillator and ls_Line becomes enuLineStyleSolid. Of the parameter types, the two period counts become enuParamTypeFloat, which keeps them consistent with the Single values in afParam. The units list becomes enuParamTypeEnum and the symbol becomes enuParamTypeString. stStock becomes enuSymbolTypeStock. The defaults of 20, 10, 2 and 0, the "US" market argument and the periodicity and compression passed through all stay as they are.

The one risk is mapping a member to the wrong kind. If the units selector were declared as float, it would probably lose its list editor. If the periods were declared as integer, it might change how they are stored or optimised. So I still need to check the enum definitions. A test should build the project and confirm that the parameter dialog shows the same four inputs with the same editors. It should also confirm that the plot output for a known symbol and reference symbol matches what it was before.